Spooling does not round-trip. Messages spooled while the link is down go to files that the spool reader and the S6F23 transmit request never find or clean up, so they are never resent. Spooled messages should be read back, resent and removed. A test should also show that initialization with spooling enabled fails when the spool data folder is missing.

Today the writer and the reader use different layouts. WriteSpoolData writes into "{IniPath}SpoolData" as SpoolData_N.txt plus SpoolData_N.dat, with header lines like "StreamB:". The reader works in "{IniPath}\Spool_Data\" and deletes "{FileName}.txt". The reader takes the message count from the fifth state-file line at a fixed column 12, which is not how Spool_Initialize reads it. It also appends to SpoolArray without clearing it, so a second read probably duplicates entries. The state file is rewritten with a literal "[State] Not Empty". On an S6F23 transmit, ResetAllSpoolData runs without loading anything first.

I will move the writer onto the reader's layout, not the other way round, because Spool_Initialize and the state file already assume it. That means Spool_N.ini for the header and Spool_N for the body, both inside Spool_Data. The delete calls will use ".ini". I probably also need to check that the new "S: ", "F: " header lines parse the way the reader expects. The count will be the trimmed text after the last ']'. SpoolArray will be cleared before each read. The transmit path will read the spool data before resetting it. The state line will show the real state, or 0 after a full reset.

For the test, I copy the shipped files into a fresh folder that has no Spool_Data. With Spooling=1, initialization should return 120, which sits between 101 for an empty folder and 149 for the shipped folder. Cleanup must then delete recursively, because the folder is no longer empty.